When a new template is named in the scenario context menu and Return is pressed, it does not work properly under Mono. The menu that holds the keyboard treats Return as a click on the "create template" item, so the name box never gets it and the template is not saved. After a save, the menu stays half open and the window keeps no keyboard focus, so shortcuts such as Ctrl+F stop working. Return should save the template, close the whole menu and give the keyboard back to the scenario grid.

Today the name box in tsmiCreateTemplate's drop-down handles Return in templateNameTextbox_KeyPress. Under Mono that handler is probably never reached. The drop-down holding the keyboard takes Return as activation of the item the box opened from, and the hosted TextBox passes the key on to the menu instead of keeping it. The way to fix this is PreviewKeyDown: marking Return as an input key on both the inner TextBox and the drop-down lets it arrive as a KeyPress. I remove the TextBox handler before adding it, as is already done for KeyPress and TextChanged, because this code can run more than once and must not stack handlers. The drop-down subscription needs a look to see whether it has the same risk. On a successful save the old code only hides the box's current parent via GetCurrentParent().Hide(). That leaves the root context menu open and the focus nowhere. Instead I close the ToolStripDropDown stored in the box's Tag (the contextMenu) and focus dgv_scenario.

The test should drive this the way a user does. It opens the item by clicking it, clicks into the box, sets the name and sends a real Return rather than calling the handler directly. Then it checks that the template file holds the new entry. Finally it types Ctrl+F and asserts that panel_search becomes visible, which proves the keyboard is back with the window.